When the resource filter builds nothing but " WHERE " and there is no job state, RAG or machine filter, the generated SQL breaks. The next filter fragment still starts with its AND, or the remove call fails on an empty builder. The query should stay valid in that case.

Right now, when sqlForResourceFilter is exactly " WHERE ", the code unconditionally cuts the first four characters from sqlForJobStateAndJobRagAndMachine and clears isPreviousFilterPresent. The comment says this relies on that part starting with " AND". If the job state, RAG and machine filters are all absent, that builder is empty. Removing four characters from an empty StringBuilder should throw. Even if it didn't, clearing the flag would leave the dangling WHERE followed by a fragment that keeps its leading AND. The fix is to look at whether the builder is empty. If it is, I keep isPreviousFilterPresent set so the next fragment drops its AND. Otherwise I do the cut and clear the flag as before.

I'm assuming later fragments read the flag to decide whether to keep their AND. That matches the comment, but I still want to check it against the code further down. Tests should cover resource-only-WHERE with no job state filters plus one later filter, and the normal case where a machine filter follows the bare WHERE.